Loading the horse into the trailer is supposed to need about two seconds of continuous contact with the load trigger. Today, time spent inside the trigger adds up over separate visits, so several brief touches can load the horse. Leaving the trigger should discard the time built up so far.

In AnimalLoadCollision, the trigger-stay handler adds Time.deltaTime to curr_time while an "Animal" is inside and isLoaded is false, as long as curr_time is at most 2. OnTriggerExit checks the tag but then does nothing, so the timer keeps its value across exits and re-entries. That carry-over is the bug. The fix is to set curr_time back to zero in OnTriggerExit, and to delete the comment that describes the old build-up behaviour. I'm keeping the isLoaded guard, so AnimalLoaded still fires only once.

A3_LoadingTheHorse currently moves the horse in for 1 second, out, then back in for 1 second, and expects Target to still be active, then gone 0.1 seconds later. That only passes because the two visits are summed. The test should instead pin the reset. It should take the horse out briefly, bring it back, wait 1.1 seconds, and assert that CanMove.canMove is still true. After another second it should check that Target, JoyStick and canMove are all off.